When a panel opens another panel from its own button (coins, diamonds or keys from the shop, power-ups from the player panel) and closes itself, the back button afterwards fails to close the new panel. Back should always close whatever panel is open.

Today `setState` in NoodleBackHandler sets `m_eState` right away and also clears `m_bDelayedPending`, so any switch queued by `setStateAfterDelay` is dropped. That goes wrong in exactly the opener case. The new panel queues its own state with a delay, and the old panel then closes and calls `setState`. The queued switch is thrown away, so the back handler ends up in the closing panel's state rather than the open panel's. Back then does the wrong thing. I could reorder the calls in every panel that opens another, but that is fragile and easy to forget next time. Instead I am making the rule central: `setState` leaves a pending delayed switch alone, so it still lands when its delay ends.

Only a later `setStateAfterDelay` replaces a pending switch now. The doc comments on both setters must say this. The old wording, that any setter replaces the pending switch, would no longer be true. Callers that relied on `setState` cancelling a delayed switch probably need a look, for example anything that closes a screen during its opening delay. A test should open each of those panels from its parent, press back, and check that the panel is gone.